When an admin edits another person's profile and leaves the email blank, the save goes through and wipes that person's stored email. If they sign in with that email, or have an invite pending to it, they can no longer log in. A blank email should leave the stored one alone.

For someone else's profile, the current code already refuses a different email when it maps to a real address after PersonContacts.Email. An email that comes back null is deliberately let through, though. The code then calls person.UpdateProfile with email ?? string.Empty. So a blank field overwrites the stored address, and a person who signs in with email, or has a pending invite, is cut off. The comparison guard cannot catch this, because a null keptEmail skips it.

Rather than turning a blank email into a refusal, I keep the existing email when the editor is not the person (userId != m.UserId) and the person either SignsInWithEmail or has InvitePending. The rest of the profile still saves. Mobile, designation and the other details still go through SetProfileDetails as before. The test should edit another user's profile with an empty email, expect success, and then confirm that user can still log in with their original email and password.